When a fleet payment is recorded, the background save runs several writes in a row. These are the fleet_payments update, the invoice and statement updates, and a notification insert. If any of them fails partway, the earlier writes stay in the database, and the books are left half-updated. The completion handler also reads the result without checking whether the worker failed. On top of that, the remaining amount is worked out with floating-point subtraction, which can leave tiny leftover balances. The save should be all-or-nothing, failures should not be treated as success, and amounts should subtract exactly.

Right now the save routine opens a connection and fires a sequence of independent statements on it. First it updates fleet_payments where both Merchant_PaymentID and SMT_PaymentID match. Then it loops over invoices, subtracting Amt_ToApply from Amount and updating the invoice/statement join. Finally it inserts a notification and closes. Each statement autocommits. So a MySqlException in the middle leaves the payment marked with its new status while some invoices are untouched. I want one transaction begun right after cnn.Open() and committed immediately before cnn.Close(). If anything throws, control goes to the catch without reaching Commit. Closing or disposing the connection then rolls the uncommitted work back, so no explicit Rollback is needed in each branch. I still need to check that Command and NotificationCommand are bound to this same connection, and whether the connector wants Command.Transaction set explicitly.

The arithmetic problem is that Conversion.Val returns a double, and repeated subtraction of cent values drifts. A value that should be 0 can end up as something like 1e-15, and the "> 0" style checks that follow can then misbehave. Converting both operands to decimal before subtracting, and back to double afterwards, keeps the existing type of Amount and gives exact cent results. Switching Amount itself to decimal would be cleaner, but it would ripple into other code.

In the RunWorkerCompleted handler for the pending-ID check, reading e.Result when the worker threw re-raises the exception. So I check e.Error == null first and short-circuit with &&. A test should force a failure on the notification insert and confirm that fleet_payments and the invoices are unchanged. Another should apply amounts like 0.1 + 0.2 against 0.3 and expect exactly zero remaining.